When Msm7kClockLib.dll cannot be found, the program is supposed to warn the user and exit cleanly. Instead, closing the form after the warning runs the library again and fails a second time, so the promised clean exit does not happen. Starting without the library should show only "Could not find Msm7kClockLib.dll. Exiting." and then close the window. A test should cover this.

Today MainForm's Load catches DllNotFoundException, shows the box and calls Close. The comment there claims this is the only place the exception is caught. But MainForm_Closing calls NativeMethods.Deinitialize with no guard, so the library load fails again while the form is closing. I will catch DllNotFoundException around that call. Nothing was ever initialised, so there is nothing to undo. I keep the catch in Load and fix its comment. There is a second problem on Mono: after Load returns, Form sets the menu again on the window that Close has already destroyed. Clearing this.Menu before Close should avoid that.

For the test I need a real missing library, not a mock. I will copy the built assembly into a fresh temp folder and give it a .config whose dllmap points Msm7kClockLib.dll at a .so file that does not exist. Then I load the copy with Assembly.LoadFile and create its MainForm. The test checks the exact box text FormDriver.CloseBox reports and that the form ends up disposed. The copied MainForm is a different type from the one the tests reference, so the helper's `is MainForm` check would mistake it for a message box. That check should compare type names instead. Forms left open by other tests keep ticking, so I set the chip as initialised first to keep them from raising boxes of their own.